The multiplayer tutorial's garage step, where the sofa screen should point the player at the multiplayer button, has no test. Nothing confirms that, once enough tracks are open and the tutorial is in progress, the garage lock panel stays hidden, the multiplayer pointer shows on the sofa screen, the duel pointer stays off, and the pointer hides elsewhere. A regression here would silently break onboarding.

The garage's multiplayer flow comes from MultiplayerGarageChecker, which decides whether its LockPanel is shown, and from MultiplayerTutorialUI, whose MultikPointer and DuelPointer follow PlayerData.Instance.GarageState. The existing tests in this class cover tutor point triggers, not this tutorial step. I want one test that sets up the state the checker expects. It loads configs through RaceTests.LoadConfigs, connects UM_GameServiceManager, places the tutorial UI, and advances the tutorial once with MultiplayerTutorialController.GoNextStep. The checker advances to that same step once eleven tracks are open; the track sheet only holds six, so I advance the step by hand. Then I place the checker with its lock panel off and run a frame.

The test should pin down several things. IsTutorInProgress stays true. The lock panel stays inactive after the frame. Switching GarageState to SofaScreen turns on MultikPointer and leaves DuelPointer off. Switching to ChooseBikeScreen hides MultikPointer again. EngineHost.Exceptions stays empty, so no handler throws while state changes propagate. Only a test is added; no game code changes.